A group whose width or height is set to ContentSize does not size to its content. When it holds several children, the result follows only the last child it looks at instead of the largest one. A box holding a 120×90 child followed by a 60×30 child should come out big enough for the 120×90 child, and it does not. Content-sized groups nested inside other groups also do not count toward the parent's size. Groups set to fit their content should wrap all of it, nested groups included, so that layouts built from them stay correct.

In the part of kissGroup that works out a content-sized parent, the loop over children assigns MaxHeight from that one child's MaxHeightChild and child_grp.Height plus parent_grp.Margin.top and bottom. MaxWidth gets the same treatment from the width and left/right margins. Each assignment overwrites the value the previous child left, so the last child visited decides the size. The fix is to fold the old value into the Mathf.Max. That way MaxHeight and MaxWidth hold the largest value seen across all children. The existing "MaxWidthChild == 0 && MaxHeightChild == 0" guard against calling Group_Children_GetMaxSize twice can stay as it is.

The second cause is the helper that reports one child's own W and H. It has branches for ExpandToFill, CustomSize and Percentage, but none for ContentSize, so a nested content-sized group falls through and adds nothing. I am adding a ContentSize branch for each axis. It recurses with Group_Children_GetMaxSize on that child and adds the child's Padding on the matching sides. For the width case I pass a throwaway height variable, so the recursion cannot overwrite the H that the height branch already produced. This recursion is deep, not just one level, which is what a tree of content-sized boxes needs. A cycle is impossible because it follows the transform hierarchy.

A third spot computes new_H and new_W. It uses the game view size for ExpandToFill and child_grp.Height or Width only for CustomSize, so every other mode leaves the value at whatever it started with before the clamp to HeightMin/HeightMax. One option is to add a separate ContentSize case there. The simpler option is to let every non-ExpandToFill mode read the group's already computed Height and Width. By that point those fields hold the resolved size for CustomSize, ContentSize and Percentage alike. The stale comment about heightPercentage goes with it. Whether Percentage groups truly have an up-to-date Height at this point still needs a look, but it is probably so, since their size is resolved earlier.

A test should author a content-sized group with a larger child first and a smaller child second, and assert that the group's size covers the larger child plus margins. Reversing the child order should give the same result. A second case should nest a content-sized group inside another content-sized group and check that the outer group includes the inner one's content and padding. A layout check should confirm that a content-sized group placed inside a layout keeps its size after a screen resize.